When a race enters its START phase a second time, the action and stunt counts keep growing from the previous run. The stunt and skill reward totals also carry over into the next race. Each START should count actions and stunts from zero, and each race should begin with clean reward totals, so that results are not inflated.

Init runs when the START phase begins. It reads the phase sequence and, for Step-Up races, sets a fixed action count, but it never clears _actionCount or _stuntCount. The doc comment even says so. A second START therefore stacks its counts on top of the old ones. The fix is to zero both counters at the top of Init, before the Step-Up branch, so that the fixed count of 4 still wins for Step-Up. Then I update the comment to match.

Separately, the method that resets _memory clears totalTaps, perfectTaps and normalTaps. It leaves stuntScReward and skillScReward alone, so rewards from CalculateStuntReward probably accumulate across races. I add both fields to that reset rather than clearing them somewhere else, which keeps all per-race memory cleanup in one place.

A test should run START twice and check that the counts equal those of a single run, and that both reward fields read 0 after the reset.